The login test fixture does not look enough like a real install. The stub data folder's Components directory holds only the module program and not the main application executable. The login window is shown but not made the active window. Upcoming module tests (hidden-user keys, two-step verification, module/company/year choice) need both to behave as in production.

Right now StubSunucu wipes VeriKlasoru, copies stubs/data into it, and puts the built VelvoroModul.exe into its Components folder. It then opens a loopback listener. GirisPenceresi writes the settings XML, creates a LOGIN, calls Show, and waits briefly. The login flow after company and module selection probably looks for the main executable, AlriTro.exe, next to the module program in Components. Without it, the module tests would stop early or take a different path. I copy the assembly that defines LOGIN, found through GetType(LOGIN).Assembly.Location, so I don't hardcode a build path the way the VelvoroModul copy does. Since VeriKlasoru is deleted first, File.Copy only collides if stubs/data already ships an AlriTro.exe in Components, which still needs a check.

Show alone may leave the form unfocused when it is created on the test's own thread. Code that depends on the active form or focus, such as key handling or dialogs owned by it, could then misbehave, so I call Activate right after Show and before the wait. The tests should pin down that the special keys reveal PictureBoxHiddenUser, that two-step verification reaches PanelSirketVeModulSec, and that the expected modules appear in ComboBoxEditModul.